Rule lists can be exported and imported only as CSV today. Users who keep their rules in Excel must save to CSV and convert by hand every time, and a misstep in that conversion shows up as a format error. We want rules to be exported straight to an Excel workbook (.xls or .xlsx) and imported from the first worksheet of one. The export should have the same header, sequence column and row content as the CSV export. The import should apply exactly the same column-count and validity checks as the CSV import, so both formats accept and reject the same data.

Right now the rule exporter builds each CSV line inside one loop. It asks each RuleGridData for ToStrArr, puts a running sequence number in front, then quotes the non-boolean fields and joins them. On import, the CSV reader fills m_lHeaders and m_lLines and then, still inside the reader method, walks m_lLines. It rejects any row whose column count differs from the header count with MsgErrCsvFileFormat, builds a rule with GenGridData(line, i+1), and validates it with DetectValid(rule, i+2, lNames) against the existing item names. The row-to-rule logic and the closing of the stream are mixed together, so there is no way to feed it rows that came from anywhere other than a CSV file.

The shared base class already has ParseExcel, which fills m_lLines from a worksheet. I'm adding ReadExcel and WriteExcel there, which handle opening, saving and releasing the Excel COM objects. What is missing in this class is the glue. It needs a way to turn a rule list into plain string rows for writing, and a way to turn m_lLines into rules that does not depend on a StreamReader.

My plan is to pull both halves out of the CSV paths rather than copy them. ListRows builds the rows with the sequence number in front, and both ExportCsv's loop and the new ExportExcel use it, so the "序号" column cannot drift between formats. GenRuleList holds the header-count check, GenGridData and DetectValid. The CSV import now closes its streams and calls GenRuleList. ImportExcel checks IsFileInUse(FileMode.Open), calls ReadExcel and then calls the same GenRuleList. This drops the repeated sr.Close()/fs.Close() calls in every early return, because the validation no longer runs while the streams are open. The item importer is getting the same split (GenGridList plus ImportExcel), so the two classes stay parallel. The other option is a separate Excel loop that copies the validation, which would let the error messages and row numbering come apart over time.

There are edge cases to watch. The row numbers reported by DetectValid (i+2) assume the header sits on line 1. That holds for the worksheet too, as long as ParseExcel treats the first row as the header, which I believe it does because WriteExcel writes headers on row 1. The column-mismatch error reuses MsgErrCsvFileFormat for Excel files as well, which says "CSV" in spirit. That is acceptable for now but may be worth a neutral message later. Trailing empty cells in a worksheet could change the column count, so how ParseExcel trims them needs a look. In ExportExcel I check IsFileInUse(FileMode.Create) first, the same way the CSV path guards the file. WriteExcel writes every value through Value2 as a string, so numeric and boolean columns come back as text. That suits re-import through GenGridData.

Other things have to change too. The UI needs export and import entries (or file-dialog filters) for .xls/.xlsx that route to ExportExcel and ImportExcel. The project needs the Excel interop reference that the base class now uses. The item-side ImportExcel clears m_lNames before reading, and I should confirm the rule side has no similar state to reset.

For tests, I want a round trip: export a few rules to .xlsx, import them with the same name list, and compare field by field, including the sequence column. I also want to check that a CSV export and an Excel export of the same list give identical row contents. Two rejection cases matter as well. A worksheet row with an extra column should return null with the format error, and a rule naming an unknown item should fail DetectValid and report the right line number. Finally, the existing CSV import and export should behave exactly as before.